The test host does not yet cover the Spring Planting Festival as played. On festival day, clicking the town's sign and answering Yes should begin the festival's cutscene. Without a scripted check of that, regressions in festival days go unnoticed.

Today the test file has cheat-console and auction scenarios, but none that play through a festival. For the town's festivals, the host places each sign at the festival's spot plus a small offset. The road that the scripted walk uses enters the town elsewhere, so the sign is probably out of reach there. The calendar's stored event template and the Prefabs/WanderingTargetNoChild prefab, which the cutscene uses to walk Rufus, also probably need providing by the host. So I place the town signs (zone 10) that the inventory holds as their own object where the road enters the town. I create a calendar template when the inventory lacks one. I wrap SceneHost.BuildPrefab so the wandering target gets built and later removed, rather than building every prefab specially.

The new test uses the "day 4" cheat and sleeps into the festival's morning. It walks in, clicks the sign fixture and prints the screen. That should show the confirm panel's question, and then Yes is clicked. The test should pin down the announcement text and the question text. It should also check that Inv.InACutscene and completed_Cutscene_SpringPlantingFestival are set and that Rufus's movement log line appears.